The wizard crashes when filling the bemerkungcosach remark for an event type with no matching earlier registration or correction in VorherigeEreignisse. The field should just stay empty in that case, as there is no random fallback.

Right now the bemerkungcosach lambda calls FirstOrDefault on VorherigeEreignisse, filtering for events of the same art or a Korrektur whose Namenszusatz starts with the AnmeldungBVB label. It then chains GetXmlData() directly onto that result. When nothing matches, FirstOrDefault yields null and the chain throws a NullReferenceException instead of leaving the remark empty. The comment above says the remark is only taken from the earlier registration, so no match should mean no value.

I'll switch the call to Where with the same predicate, project each match through the XML lookup, and take FirstOrDefault at the end. That returns null when nothing matches. It also keeps the first-match order I have now. Only the first matching element is projected, so it matches the old lookup in the success case. One thing this does not cover: if a matching event's XML has no ereignisneu or bemerkungcosach node, the lookup could probably still fail, and I should check how Select and the indexer behave there. A test should cover three cases: a type with no earlier events returns null, a type with a matching earlier event returns its bemerkungcosach, and a Korrektur with an AnmeldungBVB prefix counts as a match.